The code that builds the rounded-rectangle outline is hard to follow. It widens the sizes to doubles, subtracts zero, and converts back to float through several throwaway variables with unclear names like Y2 and Y3. I want it rewritten so the geometry reads plainly, while the outline, the arcs and the joins stay exactly as they are.

Right now the path code copies Width and Height into doubles W and H. It computes X and Y as (W - 0.0) - Diameter and (H - 0.0) - Diameter, then converts them back with Convert.ToSingle into X1 and Y1. It also keeps Y2 and Y3 as float copies of W and H, just to serve as the right and bottom edge coordinates. Subtracting 0.0 does nothing, and a float widened to double and narrowed back is exact, so this detour adds nothing but noise. The name Y2 is also misleading, since it holds a horizontal coordinate.

Since X1 can be assigned straight from Width - Diameter, the arithmetic can stay in float. I can compute X1 and Y1 directly and pass Width and Height as the edge coordinates in the AddLine calls. The AddArc calls and the closing left edge keep the same coordinates and angles. A check should build the path for a few sizes, including a non-square one and one where Diameter is close to the width, and confirm the path points are identical to what the current code produces.